The Edigas40 segment templates still define several segment classes that no message structure appears to use: ODI, ODS, ORG, PCD, PGI, PMT, POS and PRE. Other template sets carry similar leftovers, such as DNT, LAN, LNG and MAP for Edigas40, EQD_3 and ERD for Iata121, and MFE for Hl726. These dead definitions make the templates harder to read and review, and they invite people to use or fix segments that nothing exercises. Those segment definitions should be gone. Every message that parses, validates and serializes today must behave exactly the same afterwards.

Each class in this file maps one EDIFACT segment. The Segment attribute names the tag, Pos fixes element order, and attributes such as Required and ListCount drive validation. For example, ODS requires DATACODEQUALIFIER_01 and a list of E015 capped by ListCount(999). ORG strings together the composites E973, E974, E975 and E976 with plain data elements, and PCD requires a C501 composite. All of these are complete, working definitions. My concern is reachability: as far as I can tell, none of these classes is referenced as a property or list type in any Edigas40 message or group class. If that holds, they are only surface area. They show up in searches and get touched in bulk edits, and they suggest a level of support that nothing backs.

The same pattern shows up in the neighbouring template sets. I intend to remove the orphans everywhere at once rather than file by file, so the cleanup is consistent. The orphans I have identified are DNT, LAN, LNG and MAP in the other Edigas40 segment file, EQD_3 and ERD in Iata121, and MFE in Hl726. Doing it in one pass also means I only need to prove the "unused" claim once, with one method.

I considered other options. I could keep the classes and mark them obsolete, or move them into some "unused" region. Either way they would stay compiled and discoverable, and the noise would remain. I also thought about deleting the composites they reference, such as E015, E973–E976, C501, C288, E977, E978, E032 and E018. I am not doing that in this pass. E975, for one, is used by both ORG and POS, which shows composites are shared. Any of these composites may still be used by segments I am keeping, so each needs its own reference check before it goes.

The main risk is any path that resolves segments by tag through reflection rather than by static type reference. If the parser builds a tag-to-class map from the Segment attribute, then an incoming ODI or PRE that used to bind to a class will become unknown. That would probably surface as an unrecognised-segment error instead of a populated object. I need to confirm that no message definition lists these tags. I also need to check whether anything persists or exchanges these types through the DataContract serializer. Stored data that names ODS or MFE would stop deserializing. A grep for each class name, and for each tag string, across the whole solution is the minimum check. Configuration or template metadata outside C# deserves a look too.

One detail in the Edigas40 file: removing ODI, ODS and ORG from the top of the namespace leaves only a blank line before the next Serializable attribute. That is harmless, but I will keep the spacing tidy so the file stays consistent.

For tests, the solution must build, which catches direct type references. Beyond that, I want the existing parse, validate and serialize round trips for Edigas40, Iata121 and Hl726 sample messages to pass unchanged. I would also like a reflection-based check over each template namespace. It would assert that every segment type referenced from a message or group class still exists, and that no Segment tag is claimed by more than one class. Finally, the removed tags should no longer resolve to any class, so a later reintroduction is deliberate.